The device volume monitor never reports USB drives or other volumes being plugged in or removed. Subscribers to the volume-inserted and volume-removed events get no calls, or wrong ones. When a message does get through it is always treated as a removal, and the handler is given a value that is not a drive letter index. The monitor should raise "inserted" when a volume arrives and "removed" when one goes away, with the correct drive index (0 for A, counting up). In async mode every subscribed handler should be called, and an event with no subscribers should do nothing.

Today the message window looks up the device-change message by calling RegisterWindowMessage("WM_DEVICECHANGE") on first use and caches the result. On a match it calls RaiseVolumeEvent(false, (int)m.WParam). That approach is wrong in several ways. WM_DEVICECHANGE is a fixed system message. A registered string with the same name just returns some other id from the registered-message range, and the system never sends that id, so real device notifications never match. If a match did happen, mode is hard-coded to false, so every event would count as a removal. WParam is also passed on as the drive index, but WParam is the event type, not a drive.

My fix is to drop the registration and compare against the fixed value 0x0219. I read WParam as the event type and only handle DBT_DEVICEARRIVAL (0x8000) and DBT_DEVICEREMOVECOMPLETE (0x8004). Other event types are either not volume events or carry no broadcast structure I should read. For those two, LParam points to a DEV_BROADCAST_HDR. I read the device type at offset 4 and go on only when it is DBT_DEVTYP_VOLUME. In that case the structure is a DEV_BROADCAST_VOLUME, and its unit mask at offset 12 has one bit per drive letter. One message can name several drives, so I loop over the 26 bits and raise once per set bit. The mode is true on arrival and false on removal. I keep base.WndProc running first, as before, so a handler that throws still cannot block default processing. I use Marshal.ReadInt32 with fixed offsets rather than declaring the structs, which keeps the change small. The header check comes before the mask read, so I never read past a header that belongs to another device type.

RaiseVolumeEvent has two problems of its own. With no subscriber, the delegate field is null and the call throws. That was hidden while no event ever fired. I add an early return when the delegate for the chosen mode is null. In async mode, BeginInvoke on a multicast delegate with more than one target throws, because it needs a single target. So I walk GetInvocationList() and begin each handler on its own. Each handler then runs on a thread-pool thread, and one handler cannot delay another. The sync path still calls the delegate directly.

Other code should still be checked. The constructor and the part of DeviceVolumeMonitor that creates the window probably need a look to confirm the window is a top-level window that gets broadcast messages. Any caller that relied on the old drive-index value should also be reviewed.

Tests should pin down these cases. A simulated arrival message with a volume header and a mask of bit 3 raises inserted with index 3. A removal with two bits set raises removed twice, with both indexes. A non-volume device type raises nothing. No subscriber causes no exception. Two async subscribers are both called.